Spikes don't reliably get back to where they started. After the return delay they move back only part of the way, and how far depends on how long they sat at their destination and how fast they are. Slow spikes in particular end up stuck short of their start. After the delay, each trip should bring the spikes all the way back to their initial position.

Right now `Update` checks whether `transform.position.x` equals `Destination.position.x` and starts a `Reverse` coroutine every frame that holds. Each coroutine waits `ReturnDelay`, maybe plays the origin sound, and then makes one `Vector3.MoveTowards` step at twice `Speed`. So the spikes pile up one coroutine per frame spent at the destination, and after the delay those fire one step each. The total distance back is roughly that count times one step. With a small `Speed` the steps are tiny, and the spikes stop well short of `InitialPosition`. The comment on `Reverse` even describes this.

I'll add an `IsReturning` flag, set when the return is triggered, so only one coroutine runs per trip. Inside `Reverse`, after the delay, I loop and step toward `InitialPosition` each frame, yielding null, until the x matches. Then I clear the flag. Comparing x exactly is fine because `MoveTowards` lands exactly on the target. Capping the coroutines with the flag is better than tuning the step size, which would still depend on frame counts. `MoveToInitialPosition` probably needs a look to see whether it should also clear `IsReturning`. A test should use slow spikes (speed 1) that reach their destination, then the player leaves. Once the delay passes, the spikes should sit exactly at their start.